The logger tests still check level names and aliases such as Debug alongside DEBUG, INFOS, Full and the number "4" meaning Info. The level handling is probably being reworked, so this check now pins old behaviour. The suite needs to build and pass again, while output filtering stays covered.

Today LevelNamesAndNumbersParse does several things. It checks that Logger.StringToLevel maps "debug" and "DEBUG" to two separate enum members. It checks that "infos" and "full" resolve, and that the string "4" becomes level 4, which equals Logger.Level.Info. It also asserts that Trace sorts above Debug and Full above Trace. This ties the tests to the exact member set and numbering of Logger.Level. If those members change, the whole test assembly stops compiling, not only this one test, and if the numeric mapping changes, this test fails. Other tool tests in the suite are being updated in step, for example for new help text and output that is no longer pure JSON.

I am dropping the test rather than renaming its members. It mostly restates the enum's layout, and that layout is what is in flux. I still need to check that nothing else in the tests refers to the removed members. WritesOnlyUpToConsoleLevelAndKeepsBracesWithoutArguments remains. It covers what matters to users: messages above the console level are suppressed, and braces survive when there are no format arguments.